Two doc comments in IComConfig make claims the code does not back up. One says ComConfigurationId is a long to match the container API's integer type. The other says the leading whitespace and line breaks in the signal-group description are displayed as written. Misleading comments on the Com configuration interfaces send readers to wrong conclusions. This file should only document what can be checked, and its members and behaviour should stay the same.

Today ComConfigurationId has a summary explaining why it is a long rather than an int, tying it to the container API's integer parameter type. The signal-group container has a summary saying the literal whitespace in its Description text is shown as is. Both claims depend on code outside this interface: the container API's parameter types and however the tool renders Description strings. I can't stand behind either one from this file. The Description attributes already carry the real user-facing text. So I delete both summaries instead of rewording them into something just as unverified. The long type, the attributes and the strings with their whitespace all stay exactly as they are.

This belongs to a broader pass over the generated Com interfaces that tightens doc comments. The pass names the property that uses an enum and fixes garbled apostrophes in the COM483 text. It also drops the unsupported statement in IComSignalGroup about group signals using only EnumComTransferProperty1's two values. Nothing changes at runtime, so the test is that the project still builds and the Description texts come out unchanged.